The MOP bar calibration click handler guards against overlapping runs with a field whose name, VUuR3jTg1v, says nothing about its purpose. Other opaque names in these UI views have the same problem. The guard's name should plainly describe what it tracks, so maintainers can follow the re-entry logic without reverse-engineering it. Behaviour should not change.

Today butMOPBarCalc_Click checks VUuR3jTg1v at the top and returns early with a message box if it is set. It then sets the field to true, awaits CalcMOPBar on a background task so the UI stays responsive, sets it back to false, and reports which calibration started. The field is also reset to false in the view's initialization. Its role is clearly "a calculation is in progress," but the name hides that. I am renaming it to isMopBarCalcRunning rather than adding a comment, because a comment would not follow the field into the initializer or any other place it is read.

The rename has to reach every reference, including the initializer in the other file, or the build breaks. Alongside this I am giving descriptive names to the related members: MoveToCalibrationTarget, RefreshPointRows, idArmComboBox_SelectionChanged, PauseResume_Click and ShowMessage. The XAML event hookups for the handlers probably need updating to match, and I still need to check them.

This is a pure rename, so the logic stays exactly as it is. A test should confirm that a second click during a running calculation still returns early, and that the flag is false again once the calculation finishes.